When a table has no key, rows are matched between the temporary #MM_ table and the target on their columns, using plain equality. A row holding NULL in any of those columns never matches, so it is silently left behind. Two NULLs should count as a match, so that such rows are handled like any other. The foreign key import test should also state plainly that when no foreign keys page has been opened, the import takes every foreign key from the files.

For a table without a key, the match clause is built by looping over the non-computed columns. Each column gets a plain equality between [tempTB] and [MainTB], with the column's collation script after each side, and the terms are joined with AND. Under SQL's three-valued logic, NULL = NULL is not true. So any row with a NULL in one of those columns drops out of the match. The DELETE path skips it, and so does a second place in the file that builds the same kind of column match with [MainTB] on the left.

I want each term to become an equality OR both sides IS NULL, wrapped in parentheses so that the AND chain still reads correctly. I could wrap both sides in ISNULL with a sentinel value instead, but a sentinel can collide with real data, and it would need a different value for every column type. Turning ANSI_NULLS off is deprecated and affects the whole session. The explicit OR keeps the collation on the equality and leaves the IS NULL checks free of it. I will apply the same form in both places so the two matches behave the same, keeping each one's side order.

The test for the delete path should check the whole term for Price, not just the column name. Because the collation script is empty there, the expected text has a double space before the equals sign. It should also still show that the computed Total column stays out of the match. In the foreign key test, I will first call LoadForeignKeysFile with no page opened and assert that the list holds FK_Kept, FK_Unticked and FK_Lines in that order. Then I open the page, untick one key, and reload.